The minimap's list of racers' starting distances can get out of step with its list of racers. Racers that join after the race has begun, including ghosts, and any repeat pass that takes the distances, can add duplicate entries. Progress is then read against the wrong racer. Each racer should have exactly one starting distance, matched to it by position in the list.

Right now `GetOriginalDistances` walks `m_PlayersList` from index 0 and appends a distance for every racer. It does this every time it runs. Separately, `RegisterPlayer` and `RegisterGhost` append a distance for the newcomer directly once `m_bFirstUpdate` is set. That gives two independent writers to `m_OriginalDistances`, and nothing ties them to the index of the racer they belong to. If the full pass runs again, or runs after a late racer has already appended its own entry, the list grows past the racer count and the indices drift. I'd rather have a single writer that only fills in what is missing. So the loop starts at `m_OriginalDistances.Count` and goes up to `m_PlayersList.Count`, and both register methods call that same function. Calling it again is then harmless, and a late joiner gets exactly its own entry.

One edge case: if the distance list is ever longer than the racer list, nothing is added. Whether `UnregisterPLayer` removes the matching distance, and keeps the indices aligned, still needs a look. A test should register two racers, trigger the first update, register a player and a ghost, and check that there are four distances matching each racer's offset from `m_WinningPoint`. It should also check that calling the function again adds nothing.